The main form builds the list of every connection node in the tree in two separate places: once in the search box's key-up handler and once in the "connect all" handler. Both loops walk the root nodes and one level of children, on the assumption that connections sit at the root or inside a folder. If that assumption changes, both copies have to be found and edited the same way. I want a single place that produces this list, so search and connect-all always see the same set of nodes. The leftover "issue 7 handlers" placeholder comment at the end of the class should also go.

Today tbrMainSearch_KeyUp declares its own colNodes. It loops over tvwCons.Nodes, adding each root node and then its direct children. It then scans that list for the first node whose ImageIndex is not 0 and whose text contains the search string, ignoring case. The connect-all handler repeats the same two-line loop in its Else branch, when the sender is not ctxFolderConnectAll. The comment that connections live at the root or one level down sits only on the search copy. The rule is really a property of the tree, so it belongs in one helper next to its explanation.

I'll add a private function, allNodes, that returns a fresh List(Of TreeNode) built exactly as the two loops do now. Keeping the same order matters, because the search selects the first match it finds. I'll return a List rather than a lazy sequence. The connect-all handler assigns the result to colNodes, which is already a List, so a List fits there. It also means the tree is read once, before any connect() calls run. In the search handler, the early exit on empty text should come before the walk, so an empty box costs nothing. The ctxFolderConnectAll branch stays as it is, since it only wants the selected folder's children. The "issue 7 handlers" marker comment has nothing under it, so I'll remove it.

Behaviour should not change. A test should check that search still selects the first matching non-folder node across root and folder levels, and that Enter still connects it. It should also check that connect-all from outside a folder reaches the same nodes it reached before. Any node nested deeper than one folder level is still skipped, as it is today.